The game scene's stage-name label is never connected, so the HUD shows no stage name, and tests or code that read it have nothing to work with. The label should be wired up and show the scene's default text (string 185) until a dungeon's name replaces it.

The scene-building code already looks up HUD children under root and binds them to fields on ui. It does this for the NoTouchMode group and its children; the ranking, daily and info buttons are instead wired to click handlers. There is a "labelStageName" object in the scene, but nothing looks it up, so ui.labelStageName is left unset. I plan to find it with TitleScene.Child, add a UILabel component the same way the other labels are bound, and set its starting text to ProgressStringSet.instance.GetString(185). That text is the scene's own placeholder until a dungeon's name takes over.

The code that later writes the dungeon name probably assumes the label already exists. I still need to check that it is not also set somewhere else, which would give two writers. A HUD test should check that, after startup, the label text equals GetString(185). It should sit beside the existing "1/10" stage-progress check.